In the settings screen, if I change the first tax rate and then close without saving, reopening settings shows the edited value instead of the saved 0.05. The tax used in calculations must also stay at the saved rate. Unsaved edits should be discarded on close.

The existing test opens frmSettingsMain from frmMain.btnSettings and checks that txtTax1Rate, txtTax2Rate and chkSecondTaxApplyOnFirstTax show the stored values. It never edits a field and then closes, so nothing pins down what btnClose does to unsaved input. The probable cause is that the form instance is reused or hidden rather than recreated, or that its load path does not refill the fields from stored settings, so the typed "0.09" survives. The fix is to reload the fields from the saved settings every time the form is shown, rather than to clear them on close. Clearing would not restore the saved values, and it could miss other ways the form can be closed. I still need to check whether btnClose should ever persist anything.

I'll extend the test. It types 0.09 into txtTax1Rate, clicks close, and waits with LetTheHarnessSeeItClosed. Then it reopens the form and asserts the field shows CStr(0.05). It also asserts that modUtils.GetTax1(100) still returns 5.0, so the unsaved edit did not reach the stored rate. Messages must stay empty, which means no prompt is raised on close.